On a standard 4K display (3840×2160), the YouTube stream handler does not treat the screen as UHD. It reports a lower device resolution and picks a non-4K stream filter, so 4K screens never get 4K streams. A 3840×2160 screen should be detected as UHD and use the 4K stream filter criteria.

Two places classify the screen through isDeviceScreenMatch. One is the method that returns a DeviceResolution. The other is the code that picks streamFilterCriteria. In both, the UHD case is given 3920 by 2160 as its lower pair, with 7840 by 4320 as the upper pair. 3920 is not a real display width; the consumer 4K width is 3840. So a 3840×2160 screen is narrower than that lower bound. It probably misses the UHD case and ends in the FULLHD fallback, or in whatever earlier branch it happens to match. The fix is to set that lower width to 3840 in both places, so that DeviceResolution.UHD and streamFilterCriteria4K2K are chosen together.

The 1440P case still uses 3920 by 2160 as its upper pair, and it is checked before UHD. I need to look at how isDeviceScreenMatch compares against its bounds. If the upper bound is inclusive, 3840×2160 could still land in 1440P before UHD is reached. A test should pin down that 3840×2160 gives UHD and the 4K filter in both paths. It should also check that 2560×1440 and 1920×1080 keep their current results.